In the CSV export loop, the variable that holds each calculation point's evaluated position has an unclear name, pVergixStd. Other variables in this project are being given descriptive names too. Anyone reading the export code should be able to tell what each column holds.

In the export loop, each row gets its position from face.Evaluate(uvs[idCount]). The comment already notes that the UV list must be in the same order as the calculation points. That XYZ is stored in pVergixStd, and its X, Y and Z are then written as three columns after the face hash code. The meaning of that name is unclear. The neighbouring normal is called pNormal, so the position variable should read just as plainly. I'll call it pointXYZ, which also fits the zeroXYZ and centerXYZ style used elsewhere in the project.

This is a local rename only. The evaluated point, the column order and the number formatting through ToString all stay the same, so the CSV output should not change. The existing behaviour needs no new test. At most, I'd compare an export from before and after the rename to confirm the coordinate columns still follow the hash column unchanged. Nothing outside this block refers to the variable, so no other code needs updating.